When the user adopts a recommended field in the enterprise profile, the whole profile page reloads from the store. Anything typed there but not yet saved, such as the main products text, is wiped. Adopting a field should update only the three-level field selection and leave other unsaved edits in place.

Right now, after the pick dialog returns OK, the handler applies the chosen field to `ent`, calls `Store.Save(ent)`, and then calls `LoadProfile()`. That repopulates every control on the profile page from the entity. Any unsaved text in boxes such as tbBiz is overwritten, even though the message right after tells the user to go back and click "保存档案". Only the field controls need to reflect the new choice. So I drop the full reload and set just the three combos. I select `ent.Field1` in cbField if it is in the list, then call `FillSub()` to rebuild cbSub and select `Field2`. Then I call `FillSub3()` and select `Field3`. The sub level selections are skipped when their values are empty.

The order matters because each level's items depend on the parent selection. `RunCheck()` stays as it is. The existing RecommendField test should also assert that the tbBiz text survives adopting a field.